The sweepstake teaser on the profile tab, the fifth tab, has no UI test. Nothing checks that tapping the teaser text opens the sweepstake view with its message body, or that choosing "later" closes it. A regression here would go unnoticed. Please add coverage for this flow alongside the other profile-tab tests.

The nearby tests, such as TheNextShiftOnTheProfileOpensItsJob, use the same pattern. They build a DroidTestHost with seeded state, sign in to the tabs, select a tab and assert on host.App.Show(). The sweepstake teaser has no test of this kind. I seed Seeds.Account and set s.Sweepstake to a JObject with IsOn true and distinct Title, Teaser, MessageBody and Url values, so each shows up clearly in the view dump. I also set a large HourlyInterval, probably so the app's interval gating never suppresses the teaser during the run. That is an inference and worth confirming against how the app reads the field.

The test selects tab index 4, taps the teaser text and waits for the sweepstake_view_message TextView to show the message body. It then taps sweepstake_later and waits until that element is gone. Matching on the message body proves the right content was loaded, not just that some screen opened. Checking the dismissal covers the way out of the view. Each assertion passes Show() as its failure message to make failures readable. No production code has to change.